The TorvoNia response-reading code hard-codes the header size 11 in several places instead of reusing the serializer's value, and the shared error resource is misspelled "IncorrectReponseError". Unify the header length, fix the spelling, and tidy the unclear names, without changing behaviour.

TorvoNiaSerializer already defines MinResponseLength as 11. It uses that value to reject short responses and as the offset where the encrypted payload starts. The stream reader in the other class repeats the literal 11, both for the header read and when it adds up the total packet length. If one copy changes and the other does not, the reader and the parser will disagree about the frame. I'm raising the constant from private to internal so the reader can use it. Internal is enough because both classes are in the same assembly. I prefer this to adding a second constant, which would bring back the duplication.

The resource name IncorrectReponseError is a typo. I'm renaming it to IncorrectResponseError in the resource accessor and at every throw site in both files. Since the accessor uses nameof, the resource file key probably has to be renamed too, or the lookup will fail. That still needs checking. Behaviour should otherwise stay the same. A test should confirm that a response shorter than MinResponseLength, and one whose data length does not match, both still throw DeviceException with the resolved message.